When the backup target drive is ready but its backup folder cannot be created (for example, a file already sits where the folder should go), the backup button throws an unhandled exception and stays disabled. The failure should be reported the same way as a failed copy, leaving the form usable so the user can retry.

Right now the backup handler disables buttonBackUp. Then, outside the try block, it checks Directory.Exists(budrive + budir) and calls Directory.CreateDirectory. Only File.Copy and what follows are guarded. If CreateDirectory throws, for instance because a file of that name already blocks the path, the exception escapes the handler. The button never gets re-enabled and the user gets no clear message. driveCheck only confirms the drive is ready through DriveInfo. It says nothing about whether the folder can be made.

The simplest fix is to move the existence check and CreateDirectory into the existing try. The same error message and re-enable path then cover directory creation as well as the copy. I prefer that to adding a second try/catch or a separate pre-check, since one handler keeps the message handling uniform. The catch should probably stay broad enough to handle IOException from a file in the way, but I still need to confirm that.

I'm also updating the driveCheck comment: digits and symbols, not only missing drive names, make DriveInfo throw.

The test should put a file at the folder's path on a drive that is ready. It should click backup and assert the button is enabled again. It should also assert that an extra error message now comes before the success message, and it must clean up that file.